Serial communication with the instrument has three faults. Re-scanning ports piles up duplicate port names. Resynchronising after a bad start byte throws away good frames. A request with a data buffer but zero length is framed wrongly. Each should behave correctly so collection runs reliably.

GetPorts fills mPortNames from SerialPort.GetPortNames but never empties the list first. A second scan therefore appends the same names again, and ports that have gone away stay in the list. Clearing the list at the start of the scan makes it match what the system reports right now. In the bad-start-byte handler, the search for the next 0x3A begins at index 7. That always drops at least seven bytes, so a real frame start sitting at positions 1 to 6 is discarded along with the junk. Starting the search at 1 still drops the bad byte at index 0 but keeps the earliest following 0x3A. If there is no later start, the whole buffer is still discarded.

In the message builder, only data == null takes the empty-payload path that writes the reserved byte and the checksum as zero. A non-null buffer with dataLength of 0 falls into the payload path, which probably mis-frames the message. Treating it the same as null fixes that. Tests should check four things: repeated GetPorts calls give no duplicates; a 0x3A at index 1 is kept; a buffer with no later start is emptied; and a zero-length request framed with a non-null buffer is identical to one framed with null.